In the CC command dialog, the number and value boxes can lose typed input under Mono. If you type a number, leave the box, then type a different number and leave again, the second entry is not taken. The box shows the new text, but Send still uses the old value and the hex preview does not update. The dialog should take every number typed into these boxes on every platform, as it already does on .NET.

The dialog builds `_number` and `_value` as plain `NumericUpDown` controls. Each commit runs `UpdateEditText`, which rewrites the text. On .NET, the `ChangingText` flag gets cleared afterwards, whereas under Mono it is cleared only when a `TextChanged` event fires. When the committed text is the same as what the user typed, no `TextChanged` occurs and `ChangingText` stays set. The next edit the user types is then treated as the control's own text change and is never parsed into `Value`. So the second typed number never reaches `Value`, which Send and the hex text read. I could try to work around this in the dialog's own handlers, for example by re-parsing `Text` before Send, but the hex preview and any other reader of `Value` would still be stale. The cleaner fix is a small private subclass that overrides `UpdateEditText` to call the base and then clear `ChangingText`. That gives Mono the same behaviour .NET already has, and clearing it again under .NET does no harm.

Both boxes use the subclass. The existing `Minimum`, `Location` and `Size` settings stay as they are. Because it still derives from `NumericUpDown`, the type that the fields and the rest of the form rely on is probably still compatible. A test should show the form and, for each of "3" then "5", focus the number box, set its text and move focus to a button. It should then assert that `Value` is 5 and that the hex box contains " 1A 00 05 ".